When another copy of the program writes to the user's profile settings file while this copy is running, this copy never notices. For example, a teacher's copy hides the pupil's prompts, but the pupil's running program keeps showing them. The change only appears after a restart. What is wanted is that settings changed outside the program are picked up and applied when the user comes back to the program after being away for a while. This matters in shared classroom setups where someone else manages the settings.

Today the settings are applied from the WindowsRoot static constructor, which listens for SettingsChanged and re-applies the current user's and document's settings. That only fires when this process itself changes something. Nothing re-reads the profile file when another process writes it, so a value such as Config.Show_Prompts changed elsewhere has no effect until the next start. The plan is to re-read the file when the user becomes active again after a gap. The view's MouseDownAt and DoKey will call Globals.Root.UserActive(), and RootApplication will track m_LastUserActiveTime. I'm checking on user activity because a file watcher would fire in the middle of the user's work, and with a long gap the user will not see settings change under their hands. Once the file has been reloaded, a SettingsReloaded notification fires, and ApplySettings will listen for it as well.

There are edge cases. The program's own saves also change the file, so RootApplication remembers its own writes (m_OurSettingsWrites) so they are not mistaken for outside changes. A profile created from a template must record Config.SourceFile as its destination, or there is no path to read again. I also need to check that the reload does not wipe unsaved in-memory changes.

The test pins down the whole path end to end. It rewrites the main profile file with Show_Prompts turned off, using a DataWriter with FileMarkers.Profile at version 149. It clears the record of own writes through reflection and sets the last-active time two minutes back, then clicks the view until the pnlPrompts panel hides, giving up after ten seconds. It then asserts that both the config value and the panel visibility have changed. Finally it restores the original file bytes, removes the user override from Config.UserUser, and sends SettingsChanged, so later tests start clean.